The two name-lookup loops in gtMapLib, one for maps and one for icons, use misleading local names. The element count is held in a variable called `handle`, and the result of comparing names is held in a generic `flag`. Anyone reading or reviewing the lookup code has to work out what these hold. I want the locals renamed to say what they mean, with behaviour left exactly as it is.

Both lookups read the collection size once with Count() and store it in `handle`. They then walk indices 1 through that value inclusive, which the comment notes is how these lists are indexed. For each item they get the name, store the result of Compare in `flag`, release the temporary gtString, and break on a match so the caller keeps the reference to byIndex. The word `handle` suggests a resource or object handle, not a count. `flag` gives no hint that it is the match result, which matters because the comment explains that the comparison is taken before the name is released.

I'll rename `handle` to `map_count` in the map lookup and `icon_count` in the icon lookup, and `flag` to `names_match` in both. This is purely a rename. The inclusive upper bound, the order of compare then release, the shutdown check and the break stay the same, so the reference-handling comments still hold. Restructuring the loop, for example by adding a shared helper for the two near-identical bodies, is tempting but would risk the release semantics and is outside this task. Existing tests for finding maps and icons by name should still pass: a match returns the item, and no match returns null.